The main POS window's clock ticks with no interval set, so the "now" time string is recomputed far more often than the one-second display needs. Set it to update once per second. The main menu also lacks entries for two permissions that the back end can grant: the reservation/booking function ("cs_tp1") and a "More" entry ("cs_more"). Users who hold these permissions should see both items in the menu, with suitable icons and their configured titles, just as the existing permission-gated items appear.

The constructor creates a DispatcherTimer at ApplicationIdle priority and updates TimeNow on each Tick, formatted as "yyyy-MM-dd HH:mm:ss". No Interval is assigned, so the timer probably fires about as fast as the dispatcher allows whenever the app is idle. The display only resolves to seconds, so I'll set Interval to TimeSpan.FromSeconds(1) in the object initializer. The clock text stays the same and the redundant work goes away.

For the menu, each entry is built the same way. The code checks whether _memoryCache.Routers contains a router with the given Perms, then adds a MenuItemModel carrying that Perms value, an SVG path icon, 18×18 icon size, and the MenuName of the first matching router. I'll copy that pattern for "cs_tp1" (booking, with a calendar-like path) and "cs_more" (three dots), placed after the print entry. That keeps the menu order driven by the code and the visibility driven by permissions. Building these from a table would be neater, but it would mean reworking every existing entry for a small addition.

The Any check guards First, so a missing permission simply hides the item and nothing throws. Something still has to react when these Perms values are clicked, and I need to check whether the menu command handler already dispatches on Perms or needs new cases. A test should confirm that each item appears only when its permission is present and takes the router's MenuName as its title, and that the clock updates roughly once per second.